The low-battery check that blocks starting a wearable session hard-codes 5%, both in the comparison and in the value shown in the error message. This happens in both the BriveLiaV3 and BriveLiaV4 managers. The limit should be defined once and shared, so the two managers cannot drift apart and the message always matches the rule being enforced.

Before a session starts, the BriveLiaV3 manager rejects a wearable that is charging when charging sessions are not allowed. It also rejects one whose BatteryLevelPercentage is 5 or below. In that case it throws CannotStartSessionIfWearableBatteryIsTooLowUiError with the same literal 5 for the message text. The BriveLiaV4 manager has the same literal in both places. With four copies of the number, changing the limit means editing every one, and missing one leaves the check and the message out of step.

I'll read the limit from Constants.WearableBatteryLimitThreshold, in both the comparison and the error argument, in both managers. The comparison stays inclusive (<=), so a level equal to the threshold is still rejected. I'll reword the comments to say this without naming a number. The constant probably needs to be defined as 5 so behaviour stays the same, and that needs checking. Tests should cover a level at the threshold being rejected, and one just above it being allowed. They should also check that the error carries the threshold value.